Removing a music folder from the Settings music library tab does not fully remove it. The share disappears from the library, but a local folder stays recorded on the desktop side as a shared folder, so the app still treats it as shared, and it is probably still listed for serving. Removing from the settings tab should behave exactly like removing from the music library setup's share list, so the folder is fully gone. The settings test should cover a real local folder rather than only a network path, since the local case is the one that goes wrong.

Today the settings test adds a network share, `\\nas\podcasts`, with `ShareManagerWrapper.AddShare(false, …)`. It then expects the "Remove podcasts" row to return `WAIT_FOR_CALLBACK`, which is the program's `RunAsyncIOOperationAction` removing the share on the share manager. That path only asks the library to drop the share. A local folder is different. When `ShareManagerWrapper` adds one, it records a `ShareRecord` in `ShareTracker` under the folder's path and a local UNC path built by `LocalUncPath`. It also writes the folder into the share config. Removing through the bare operation never touches either, so `ShareTracker` keeps the folder. A network share hides this, which is why the present test passes.

I want the share row to hand the program's `ActionFactory` the music library setup, opened at its share list. That list, `WizardShareListComponent`, already removes through `ShareManagerWrapper`, which cleans up the tracker along with the library. I could instead have the row's own action call the wrapper's removal. But the setup's share list is the removal path the rest of the program already uses. Reusing it leaves one route with one behaviour, and the add row already hands off to the same setup. The page-side change lives outside this test file, and I still need to confirm how the action factory opens the setup at the list.

The test therefore needs a real local folder. I create one under the temp path, named `SettingsTestsMusic`, before the `try`, and delete it in the `finally`. It stays empty, so a plain delete is enough, and `CreateDirectory` tolerates a leftover from an aborted run. The library records the share under `LocalUncPath("SettingsTestsMusic")`, not the folder path, so the membership checks must use that. The remove row's title follows the share name, "Remove SettingsTestsMusic". The setup's sub-wizard holds WPF types and does not load under Mono, so the test cannot drive it. It checks only that the shown wizard carries the share-list property. Then it builds a `WizardShareListComponent` over the manager, selects the share by name, and calls `RemoveSelectedShare`, as the list would.

The test should then assert three things. The wizard shown is at the share list. After the UI thread callback, the UNC path is gone from the manager's shares. `ShareTracker.Singleton.ShareForPath(folder)` is null. That last check is the one the old test could never fail.

Nearby places need changes for the same reason. The wrapper writes the share config before the library has accepted the add. It should write only when the add operation completes successfully, and then call the caller's completion, which may be null. Otherwise a refused folder, such as a second folder under a name already taken, lands in the config. The config's `AddShare` currently appends a second entry for a repeated name. It should keep a single entry, the folder added last. A share-config test should add a second folder under the same net name and check that both the list and the file's last `path` still hold the first folder.

Rewriting the config briefly leaves the file empty. TalraVel currently resets its share dictionary before parsing, so an empty or unparseable file would drop the served shares mid-rewrite. It should parse into a fresh dictionary and adopt both text and shares only once parsing succeeds. A missing file should still serve nothing. Its test should write an empty file between two fetches and expect the content still served.